When a second game scene is loaded, the level's spells are set up again on top of the ones from the first scene instead of replacing them. Spells from the earlier level linger and show up twice. For example, the small get-resources spell gets announced as available more than once. Also, using a spell does not reliably make it unavailable. Each loaded level should start with only its own spells.

InitLevelBaffs reads the "baffs" string from settingsService.levelConfig, splits it on commas and fills currentSpells from it. It never empties currentSpells first. The service outlives a single scene, so when another SceneLoaderEvent with State Loaded arrives, the spells from the previous level are still in the collection and the new ones are added alongside them. That is probably why duplicate entries appear and fire their own availability events. Clearing currentSpells at the start of InitLevelBaffs is the simplest fix and keeps the spell set tied to the level config being read. Patching up duplicates later in the pipeline would not do that. I still need to check that nothing else holds references to the old spell entries that should be released or stopped too.

The test starts the game, publishes a second Loaded event with the existing GameScene as root, closes the briefing and plays for a while. It asserts that AVAILABLE_GET_RESOURCES_SMALL appears exactly once. Then it clicks slot 0 and checks that the slot goes UNAVAILABLE and that the message does not appear again within the following wait.